Saving an area, or a batch of areas, fails or stores the wrong creation date when the machine runs under a non-English regional setting. The date literal written into the Access SQL follows the user's locale (for example day-first order or localized separators), which Jet misreads or rejects. Dates should be written the same way whatever the system culture is.

Today the insert for Area builds its CreateTime literal by concatenating model.CreateTime straight into the SQL between # delimiters. The batch insert further down does the same. That implicit conversion uses the current culture. Under a day-first locale, Jet reads the # literal as month-first, so ambiguous dates get swapped and others fail outright. Formatting with CultureInfo.InvariantCulture gives MM/dd/yyyy HH:mm:ss, which is the order Jet expects.

Binding CreateTime as an OleDbParameter would also avoid this. But the batch path builds raw SQL strings with no parameters, and the insert path mixes parameters with an inline literal. An OleDb parameter for CreateTime would go last in the positional list, since CreateTime is already the final value in the insert. Switching to invariant formatting keeps the change small and consistent.

The same pattern appears in the AreaClass, Rule, RuleInfo, RechargeLog and StaffMoney code. Those get the same treatment, including the string.Format calls. A test should run under a day-first culture such as de-DE and insert a date with the day above 12. It should then confirm that the stored value round-trips exactly.